The test scene setup still builds a "Line" prefab with a LineRenderer, fills any Material field with a fresh default-sprite material, and answers requests for "linePrefab". The line-drawing feature that needed these is going away. The scene builder should stop providing them so it matches the components it wires up and no stale fixtures remain.

Right now the static Scene helper registers a "Line" prefab carrying a LineRenderer. It maps the field name "linePrefab" to that prefab. In the reflective field-filling code it has a branch: any field of type Material gets a new Material built from Shader.Find("Sprites/Default"). These exist only because some component declared a linePrefab field and a Material field. Since that line-drawing code is being removed in other files, keeping these hooks would mean building objects nothing reads.

I'll delete the prefab registration, the "linePrefab" case in the name lookup, and the Material branch. The Material branch is general, not tied to one field name, so before I drop it I still need to check that no other component that gets wired here declares a Material field. If one does, that field will now reach whatever fallback the field-filling code uses for unhandled types, which I still need to check. A scene-setup test should build every component without errors and confirm that nothing asks for "linePrefab" or needs a Material.